The login status method in SampleUI uses cryptic single-letter and abbreviated local names such as t and ut. That makes the sample harder to read for developers learning the SDK from it. The locals should have descriptive names, and the displayed text must stay exactly the same.

UpdateLoginStatus reads the user type from SWAccessManager.Instance.getUserType() into a local named ut. It switches on that value to set a string named t to "Anonymous", "Registered" or "Guest", then writes "UserType: " plus t into userTypeText. Nothing is broken. The names just carry no meaning, and this is sample code people copy from. I'll rename ut to userType and t to userTypeName. A name like type or typeStr is still vague, so I'm avoiding those. Both locals are method-scoped, so nothing else in the project needs to change.

The behaviour must stay identical. The default of "Anonymous" remains for any enum value outside the three cases, as the existing comment says, and the Anonymous case still sets the same value redundantly. The label formats and the user id and access token lines stay untouched. A quick manual check that each user type still shows the same label is enough; no new test is needed.